When a dashboard variable changes, the tiles that use it have no way to be told to load their data again. They keep showing results for the old value. Queryable tiles need to re-query on such a request. If the reload fails, the error should be logged and shown rather than lost.

QueryableTileViewModel already has LoadData, which takes a bool, but no caller-facing entry that the variable-change path can flip. I'm adding a bindable boolean that starts the reload when it is set to true. It does not await the reload, because a setter can't. The flag holds true while the load runs and drops back to false in a finally block, so it resets whether the load succeeds or throws. I assign the backing field there rather than the property, so the reset doesn't trigger another load.

Because the task is fire-and-forget, an exception would otherwise go unobserved. So I catch it and log it with this.Log at Error level, with showMsg true, matching the other view models. Setting the flag to false does nothing. Setting it to true again while a load is running starts a second load, and that probably deserves a look. A test should check that setting it to true calls LoadData(true), that the flag returns to false afterwards, and that an exception is logged and not rethrown.